Saving the main game does nothing useful today: nothing brings it back. A player who saves, quits and starts the program again should be able to click Continue and find their tech, money, discoveries and stored items as they were. Tests must be able to check this.

Right now the test base constructor does everything a fresh process does: it resets the Engine, sets up Steam and points the user data at UserRoot. A save test has to do that a second time in the same test, after quitting, with the same user folder, so the saved file is still there. I'm moving that body into a protected StartProcess that the constructor calls. A test can then call it again to stand for the program starting anew.

StartMainGame has a second problem. It sets m_FTUEState to Normal before clicking New Game. ModeMain.Enter is about to start by clearing the save state when no save name is given, so that a new game doesn't inherit an old one. That would wipe the FTUE setting and the tutorial would run. So the setting has to come after the click. This probably works because Enter's clearing runs before its first yield and TutorialDone is only read after terrain generation. A new SaveTests case should pin the round trip: player position, blocks, money, a discovered item, the tutorial not running, and silo contents after Continue.